The protocol's ResultCode names have been regenerated, and the Facebook link failure path still refers to ALREADY_USING_FACEBOOK_ID. The client needs to build against the new naming while keeping the same behaviour: a failed link stays quiet in the log when the Facebook account is already connected.

Right now, when the Facebook link call comes back with a result_code other than ResultCode.SUCCESS, the code logs a warning through LcLogger.Warning unless the code is ALREADY_USING_FACEBOOK_ID. In every failure case it then clears m_entryFacebookHeader. The Protocol enums have been renamed across the board. For example, RESULT_SUCCESS and NYARLATHOTEP_RESULT_CODE_SUCCESS became SUCCESS, and the serial-code and gacha errors took RESULT_CODE_* names. So the old identifier probably no longer resolves. Its replacement for "Facebook ID already in use" is RESULT_CODE_ERROR_FACEBOOK_CONNECTED.

I am only swapping the enum member and leaving the condition's shape as it is. The comment above the check still describes the intent, and it stays true. I won't add a fallback or a numeric comparison, because the rest of the codebase is moving to the new names in the same way. It is worth checking that the new member has the same server value as the old one. A test should confirm two things: a FACEBOOK_CONNECTED response produces no warning, while any other failure still logs, and the header is nulled in both cases.